Preloader.Load keeps each preload instance in a throwaway local with an ever-longer name made only of underscores, plus a named local for the telemetry event that is never read. This is hard to read and likely raises unused-variable warnings. It should state plainly that the results are discarded, with the same behaviour.

Load builds a run of objects purely for their constructor side effects: two WpfStylesPreload types, two Preload types, IntegerUpDown, TextChangedBehavior, HelpItem and PlaySoundAction. It ends by calling TelemetryEvent.Create and ignoring the result. Each instance goes into a distinct local named _, __, ___ and so on. These are real variables, and each needs a new name only because they share one scope. The telemetryEventKey local is likewise never read. A comment is needed to explain the naming, and there is an odd remark about Ac.

C# discard assignments express the intent directly. Writing _ = new X() many times in the same scope is legal, because _ is a discard and not a declared variable, so the numbering trick goes away. So do the Ac note and the part of the comment that explains the names. Constructor and Create calls still run in the same order, so behaviour is unchanged. One edge case: if something in this scope already declared a local called _, the assignments would bind to it. Nothing here does once the old locals are gone. No test should be needed beyond confirming the build, and that startup preloading still happens.